A fleeing enemy, such as a skeleton archer, does not reliably step away from the player. Its search for a tile to run to is centred on a spot that has nothing to do with where it stands. Fleeing enemies should retreat in the direction away from the player, so ranged enemies keep their distance as intended.

Right now sortMapNode is built from the enemy-minus-player offset alone, and that offset is then used as an absolute grid position. The difference between the two tiles is a direction, not a place. For an enemy at (7,26) with the player close by, the centre lands near (0,0) or some similarly small coordinate, possibly off the map or in a corner. The search rings then grow outward from there, so the chosen flee tile tends to drift toward the origin, often back past the player. The fix is to add the offset to the enemy's own tile. That way the centre sits on the far side of the enemy from the player, one offset-length further away, and the rings around it favour tiles away from the player.

Normalising the offset to a unit step would be an alternative, but keeping the raw offset needs no other change to the ring search. An edge case is an enemy near the map border, where the centre can fall outside the grid. The ring search probably has to cope with out-of-bounds nodes already, and that still needs a check. A test should spawn a skeleton_archer at (7,26), let a few turns pass, and assert that its x+y has grown. That pins down retreat away from a player who starts further toward the origin.